The naming in the user activity wrapper misleads whoever reads it. The private static field that tracks which instance currently owns the running session has an underscore-and-class-name style that matches no other field in the class. It also says nothing about its job, which is to block a second session until EndSession runs. In Init, the temporary that receives every HSTRING is called as if it only ever held the activity ID, though it also carries the description, display text, title and raw URI. Please rename these so the names match the conventions and say what they hold. Behaviour must not change.

The class keeps a private static field, _wclUserActivity, that points at whichever instance has a live session. BeginSession returns WCL_E_TIMELINE_USER_ACTIVITY_SESSION_RUNNING while it is non-null. BeginSession sets it to this once FActivity.CreateSession succeeds, and EndSession clears it after closing the session. The field works. Its name is the trouble: the other fields use the F prefix (FDisposed, FActivity, FSession, FId), and this one looks like the type name with an underscore. A reader cannot tell that it means "the activity whose session is running". I am renaming it FSessionActivity, which fits the convention and states its role next to FSession.

Init has a similar problem. The first HSTRING read is get_ActivityId(out IntPtr IdStr). That inline declaration is then reused for get_Description, get_DisplayText, get_AttributionDisplayText and, through ref, IUriRuntimeClass.get_RawUri. Each read converts the handle with Rt.HStringToString and frees it with Rt.DeleteHString. A name that says "Id" while the handle holds a description or a URI makes those blocks look like copy-paste mistakes. I am renaming it ValueStr, since it is a general holder for whatever string was just read.

The code also suggests another fix: give each read its own local, the way BeginSession uses DescriptionStr. I am not doing that. The reads happen one after another and each handle is freed before the next read, so one variable is correct. Splitting it would add declarations, and in the ref call to get_RawUri it would add a separate initialised local, with no gain in behaviour. One neutral name fixes the readability problem and keeps the control flow as it is. Moving the static guard into some separate session-tracking type would be a design change, and this task is only a rename.

The edge cases are about completeness, not logic. The static field is read in BeginSession, assigned there, and cleared in EndSession. All three uses must change, or the build fails, which is at least easy to notice. For the local, the out and ref uses must all change together, including the one inside the IsCOMObject branch of the URI handling. The else branch there handles the System.Uri projection and does not use the handle. The doc comment above the field refers to "the instance" rather than the name, so it stays accurate.

For the same reason I am renaming a local in the channel code that builds a wclUserActivity from the result of an async operation. It currently calls the runtime object Activity2, right next to the wrapper Activity. I am renaming it RtActivity so the reader can see which one is the raw IUserActivity that gets passed to Init. That file's error handling and its Dispose-on-failure path stay as they are. Anything else that names these private members would probably break at compile time, but I still need to check for reflection or string-based uses elsewhere in the project.

A test should confirm the behaviour is unchanged. While one instance has a session open, BeginSession on a second instance should return SESSION_RUNNING. After EndSession, a new session should start. Init on a published activity should still fill in the ID, description, display text, title and URI, and a failed description or display-text read should still be followed by the other read.